Tests that need a folder containing a single file each set it up by hand: they create an empty folder, then write the file into it. The same two steps repeat across test classes, and one class keeps its own private copy. Every test should set up such a folder the same way, in one step.

In ProgramTests, both FileShowsDetailsOrSaysItIsMissing and SeveralCommandsRunInOrderAndAnUnknownWordIsReported call Show.Folder() and then write a.txt containing "abc" into it with File.WriteAllText. ViewerTests already has a private helper, InFolder(name, text), that does the same thing. So the pattern exists in three places. I could make InFolder shared, but the test helper Show already owns Folder(). It fits better to put a FolderWith(name, text) beside it, built on Folder(), and to document it in the header comment.

With that in place, ViewerTests drops InFolder and calls Show.FolderWith, and the two tests here each become a single line. Their behaviour stays the same: the same file name and content sit in a fresh temp folder, and the assertions are untouched. No new test is needed, because the existing ones exercise the helper. I should still check for other places that write a lone file after Folder().